GlobalSettings carries some small bits of clutter that make it harder to read than it needs to be. One getter stores its result in a throwaway local before returning it. Load declares a string as null and assigns it on the very next statement. The A/B test code spells out the full namespace path for Array.ConvertAll. This is a readability cleanup only. Every stored value, default and fallback must behave exactly as it does today.

The scenario getter calls GetString(SCENARIO_GROUP_ID, DEFAULT_SCENARIO), puts the result in tmp, and returns tmp. In Load, value is declared as null, and the next statement assigns it from GetString(SHOP_ITEMS_HIDE, ...) with the default hidden-item list. In the A/B test setter, playFab and swrve are built by joining with System.Array.ConvertAll, while Convert.ToString is already used without a prefix. None of this is wrong, just noisy. I'll return the getter's call directly, declare and initialise value in one statement, and shorten the call to Array.ConvertAll. Reordering or renaming more widely would be scope creep. The BillingManager variable renames belong to the same tidy-up pass but stay separate.

The main risk is Array resolving to something else, so I want to confirm that System is imported and that no other type named Array is in scope. Convert.ToString working bare probably means System is imported, but I'll still check. The getter's comment about null reads depends on GetString's own fallback, so returning directly changes nothing there. Because value is assigned right away, dropping the null initialiser leaves the later code that splits the list unaffected. A test should check that the scenario getter returns what it did before for both a stored key and a missing key. It should also check that the hidden-shop set still always includes the discount items, and that the stored PLAYFAB and SWERVE strings stay comma-joined as before.